Cisco devices no longer get their details loaded in the set-device load path. The switch-type enum now identifies Cisco switches by a different member, so the old check no longer matches. Cisco devices should load their Cisco-specific details again, as before.

In StandardSetDevice, the detail-loading branch picks a per-vendor loader from deviceSwitchType. The CALTETIX_3C and Avaya branches still match. The Cisco branch compares against DTO.Table.Switch.SwitchType.Cisco, and the enum now calls the Cisco switch Unified_Communications_Manager. Other code is already moving to that member, for example the TDM-to-VoIP association code that still pairs it with the Cisco group names and DoCiscoInitialFields. So this branch should test Unified_Communications_Manager and keep calling DoLoadDeviceDetail_Cisco unchanged. I am not keeping an alias or checking both names. The enum is shared, so the whole codebase should point at one member.

Other references to SwitchType.Cisco probably exist elsewhere and need a search, since any one left behind would fail the build or stop matching. A test should pin down that a device whose switch type is Unified_Communications_Manager reaches DoLoadDeviceDetail_Cisco, and that Avaya and CALTETIX_3C still reach their own loaders.